Several methods in the cross-reference view reuse a bare local variable named `n` for unrelated things. It is a count of visible cross-reference nodes in one place, a node index while navigating to the next or previous entry, a position in the name history combo box, and the position of the last dot in an input string. Readers have to work out from context what `n` holds each time, and that makes the navigation and string-trimming logic harder to review. Each of these locals should carry a name that says what it holds, with behaviour left exactly as it is.

Right now the file declares a local `int n` in at least four independent methods, and each use means something different. In the method that sorts `alCrossRefNodes` and posts them to `SystemInstances.MessageStorage`, `n` counts the nodes whose `Visible` flag is set and is then passed to `CountMessage`. In the navigation method, `n` starts at -1 and becomes an index into `_modelView` and then into `_treeTableView.Nodes`. When the history of searched names is updated, `n` is the result of `IndexOf` on the combo box items. In `AdaptInputString` it is the result of `LastIndexOf('.')`. None of this is wrong, but the shared one-letter name hides intent. That matters most in the navigation code, where the decrement, increment and wrap-around branches are easy to misread.

The need here is readability, not a bug fix. I want a name that matches each role: `nVisibleCount` for the tally, `nIndex` for the navigation position and the combo box lookup, and `nLastDot` for the string position. I keep the existing `n` prefix, because the file already uses Hungarian-style names like `iChildCount`, `stName`, `bNotSelected` and `alEntries`. A prefixed descriptive name fits that style.

I could also restructure the navigation method, for example by pulling the wrap-around into a helper or using modulo arithmetic. I am deliberately not doing that. Its branches differ in subtle ways. The previous branch wraps anything below zero to `iChildCount-1`. The next branch wraps values at or above `iChildCount` to 0 and also clamps negatives to 0 for the case where no node is selected or activated. Both branches skip the step when `bNotSelected` is true. A pure rename keeps all of these comparisons character for character, so the risk is close to zero and any later reshaping can be reviewed on its own.

I need to catch every occurrence inside each method so that no stale `n` survives. In the navigation method that means the initial `-1`, the `nDirection == 0` branch where a null selection gives 0, both direction branches, and the final lookup into `_treeTableView.Nodes`. In `AdaptInputString` the same variable feeds the early return, the `Substring` call and the `Remove` call. The compiler helps here: because each `n` is declared locally, a missed reference fails to build rather than silently binding to something else. That holds unless a field or outer variable called `n` exists, which is worth a quick check.

The edge cases stay the same. An empty child list still returns early because of `iChildCount <= 0`. A dot at position 0, or input starting with "%", still returns the string unchanged through `nLastDot <= 0 || st.StartsWith("%")`. A name that is not already in the combo box still skips the `RemoveAt` because of the `>= 0` test.

No other file should need to change, since these are method locals and nothing outside can see them. Behaviour should be identical, so existing tests ought to pass unchanged. If I add any, they should check the things a careless edit could break. These are: the count message equals the number of visible nodes; next and previous wrap correctly at both ends, including when nothing is selected; a repeated name moves to the front of the history rather than appearing twice; and `AdaptInputString` strips a trailing numeric suffix after the last dot but leaves non-numeric suffixes and "%"-prefixed input alone.